Editing a ware in the product data dialog wipes its Storage value. Storage is not a field on the edit form, so any save, even one that only changes something like the spec, overwrites the stored Storage with whatever the unbound entity carries. The fix should leave Storage untouched by an edit, and a test should prove that Storage survives one.

The edit path builds a fresh tb_wares entity from the dialog's controls. It then calls Updateable(tbWares).UpdateColumns with an explicit list of columns. The comment above that call says only the listed columns are written, so Code, Creator_Id and Id keep their stored values. Storage is in that list, but the form has no control for it. So the entity's Storage is probably null or empty, and every edit writes that over the real value. The clean fix is to drop it.Storage from the column list and name Storage in the comment beside Code, Creator_Id and Id. I prefer that to adding a hidden field or re-reading the row first: the explicit column list already exists to protect exactly these values. Storage_Conditions is a different column and stays in the list.

In the existing add-then-edit test I set Storage to '阴凉库' directly in the database after the add, since the form cannot set it. The test then edits only the spec and extends the concat_ws assertion to include Storage. That pins down both that the edit still saves the spec, piece, character and functions, and that Storage is not overwritten.